The brilho glow sprite wraps asymmetrically on the y axis. Leaving the top at 8.5 sends it to -8.5, but anything below -3 snaps to 3, so the sprite never reaches the lower part of the field. Vertical wrapping should mirror the horizontal behaviour, wrapping symmetrically between -8.5 and 8.5.

Right now the wrap logic in brilho keeps x inside [-8, 8] with symmetric jumps. For y, a position above 8.5 goes to -8.5. The lower check then fires whenever y is under -3 and moves it to 3. Because -8.5 is already below -3, a sprite that exits the top lands on -8.5 and then on 3 in the same frame. So the top wrap ends at 3, and the band below -3 can never be reached. The cause is the mismatched lower bound and target. The fix is to use -8.5 as the threshold and 8.5 as the target. That makes y mirror the top check, the same way the two x checks mirror each other. The comment describing the old y behaviour has to be rewritten as well.

The checks run in sequence within the same frame, so after the fix the top wrap's -8.5 must not trigger the bottom check. The bottom check uses `>= -8.5`, so exactly -8.5 stays put. The tests need updating too. A start of 8.6 should end at -8.5 rather than 3. A start of -8.6 should wrap to 8.5. The old -3.1 case no longer applies, and the x cases stay as they are.